Verify on a standby channel assignment is meant to check only that the unit is named and is one of the configuration's SMUs. Today it also rejects standby entries over their bias and compliance values. Narrow it back to the unit checks.

At present, Verify throws a SetupException in three cases. The first two are about the unit: it is unnamed, or unitCandidatesQuery is set and does not list it. The third applies to any entry with standby set: bias is NaN or infinite, or compliance is not above 0.0 or is infinite. The message then reports the unit, bias and compliance.

Deciding which bias and compliance values are valid probably belongs where the values are applied to the hardware, not in this assignment check. An entry is also likely built in steps: the example sets Standby to true before it assigns Mode, Bias and Compliance. So I drop the third check and shorten the summary comment to match, leaving the two unit checks unchanged. A test should confirm three things. An unnamed unit still throws. A unit not among its candidates still throws. A standby entry with, say, zero compliance now passes Verify.